The four side-property setters for Left, Right, Top and Bottom each decide whether to write the typed number back into the tag's expression, and each one casts LogicalExpr to Kernel.Logic.ILogicalUnit before reading HasTagExpression. The same cast appears in many other places that read LogicalExpr. It clutters the code and hides what the check is for. I want these checks written directly against LogicalExpr, with behaviour left exactly as it is: a side bound to a tag expression must never have its expression overwritten by a number.

Each setter first stores the new value, falling back to 0 when the nullable property value is null. It then rewrites the tag's Expression as the number formatted with "F0", but only if LogicalExpr is null or reports no tag expression. After that it raises SetChanged with the matching "BT…" name. The only awkward part is the explicit `((Kernel.Logic.ILogicalUnit)…LogicalExpr).HasTagExpression` cast. This probably means LogicalExpr's declared type already exposes HasTagExpression, so the cast adds nothing. I still need to confirm that the member is reachable through that declared type and is not an explicit interface implementation. If it were, the cast would be required.

I would rather drop the cast than add a helper such as an extension method or a property on the tag type. The call sites stay almost the same and the null guard remains in place next to each one. The short-circuit `==null ||` order is unchanged, so a null LogicalExpr still takes the write-back path and never dereferences anything. The same pattern exists in the other thickness classes, in GButton's property-changed handler, in the window-location code, and in the grid and MultiTagViewer selection logic. I'll update all of them together so the codebase reads the same way everywhere. Nearby redundant casts, such as `(Visual)Component` and `((ICloneable)itm).Clone()`, get the same cleanup, provided the declared types allow it.

This is a compile-level refactor, so a test only needs to pin down the existing behaviour. Setting a side to 4.6 with no tag binding should produce the expression "5". A side whose LogicalExpr has a tag expression should keep its expression untouched. A null LogicalExpr should also lead to a write-back.